When a TAB file's metadata is rewritten, the text kept in front of the metadata block loses its trailing line break. A "ReadOnly" line sitting just before the block is also carried over, so saved files come out malformed or with a repeated line. Reading items also fails on entries with no key. Saving and reading metadata should round-trip cleanly.

When the metadata block is found, the code copies everything from metaDataStart into _metaText and cuts _tabText back to the part before it, so Update can append a freshly built block. metaDataStart probably points at the line break before the block, so cutting there drops that break and the new block is glued onto the last line. I'll keep NewLine.Length more characters so the preceding text ends with its line break. If that text then ends with a line break, "ReadOnly" and another line break, I'll remove "ReadOnly" and its following break. That keeps the earlier break, and whether Update writes the line again on its own still needs a look. A test should parse a TAB file with and without a "ReadOnly" line before the block, update it, and check for exactly one line break before the block and no doubled "ReadOnly".

Separately, the loop in the items getter copies every slot of _items, including ones whose Key is null. Those probably break the backslash-stripping step. Skipping null-key entries with continue before the array is grown keeps k counting only real items, so the returned array has no empty slots. A test should include a null-key slot and check that it is left out.